Updating the firmware of a Pelsario panel that waits in boot mode does not reach the device through its bootloader today. The device information already names the bootloader tool and its USB ids, but the firmware update does not use them. When a user runs the firmware update from a mono-device configurator, picks USB and lets the transfer run, the panel's memory should receive the firmware image shipped in the device's extras. The wizard should show the bootloader's phases and finish with "Operation completed". A test should prove this end to end.

The Pelsario protocol manager builds its operation infos through the base `CreateProtocolOperationInfos`. For a firmware update, the operation that comes out carries `WriteMultiDeviceInfo` as its opcode. The Pelsario provider implements only `ProtocolProvider` and `IRS232Working`, and its job is to read device information over the serial port. So nothing routes a firmware update to the bootloader tool that the device information names through `BootloaderToolId`, `BootloaderVid`, `BootloaderPid` and `BootloaderDeviceGuid`. A panel sitting in boot mode on USB therefore never gets flashed.

The protocol layer already has a boot-mode firmware path: the `FirmwareUpdateBM` opcode and the `IFirmwareUpdaterBM` contract. I would rather plug Pelsario into that path than invent a new operation type in the GUI director. That takes two steps. First, `PelsarioManager` overrides `CreateProtocolOperationInfos` and rewrites the first operation's opcode to `FirmwareUpdateBM` when the requested operation type is `WriteMultiDeviceInfo`. Second, `PelsarioProtocol` implements `FirmwareUpdateBootloader`. That method fetches the tool from `BootloadersManager`, calls `Init` with the bootloader ids, runs `ExecuteUpdate` once per file, and always calls `Close` in a finally block. Reusing the existing dispatch also lets the wizard, the progress list and the data-transfer step behave as they already do for other boot-mode devices, though I still need to check how the dispatch picks the provider up.

Several edge cases need handling. If `Init` returns the tool's not-connected code, the update throws a `BTException` that names the bootloader. If `ExecuteUpdate` returns a non-zero result, the exception names the bootloader, the file and the error. The files to flash come from the operation's `FileListTx`. A file without `ExtraXmlInfo` is passed as is. A file that is an extra is unpacked first into a folder under `ProjectTmpFrwFolder` named after the extra's directory. The tool's `ProgressChanged` callback feeds the operation-status event. An empty phase maps to `Continue` and any other phase to `OperationProgressChanged`, so each phase shows up as a line in the wizard's list.

The test has to drive the real user path rather than call the provider directly. It prepares the MultiDevice product, sets the application type to `MonoConfigurator` and installs the shipped data. It then writes a small hex file into a temp folder and packs it as the firmware extra, directory 9, in the device's restore folder. Because the start reads extras through `InitDefaultExtras`, the test calls that too. A simulated `BootDevice` with VID 04D8, PID 003C and the given GUID goes on `BootDevice.Bus`. These are probably the ids the product's appParams declare for the HID bootloader, and I should confirm that they match. The test has to call `InitMonoConfigApplicationCommon` through reflection because it is non-public.

The wizard is scripted step by step. The test waits for `StepCommunicationType`, checks the USB radio button and clicks "Next >". It then waits for `StepDataTransfer` and reads the operations from `PrpProtocolOperations`. It clicks "Cancel" if any operation carries an error icon and "OK" otherwise, so a failure ends the dialog instead of hanging. Afterwards it releases the `ProtocolHelperMultiConfigurator` instance, as the other runners do.

The assertion should pin down both sides. One side is the list text: "Firmware update...|Downloading|Verifying|Operation completed". The other is the device memory after flashing. The hex file sets an extended linear address of 0001 and then writes DE AD BE EF at offset 0, so the expected memory is 10000=DE, 10001=AD, 10002=BE, 10003=EF. That proves the address record was honoured and the bytes really went through the bootloader.